The query layer assistant checks a workspace's platform against several database platform names, such as SQLite, SAP HANA, Databricks and kdb, that the connection DBMS enum does not define. Until it does, that code cannot build. These names need to exist without changing what any current platform value means.

The enum currently runs up to esriDBMS_Snowflake = 14 and has no entry for the extra platform names the assistant compares against. I know the names that code expects, spelled as it spells them, but nothing in the project gives their numeric values. I add them with the exact spellings the callers use, because renaming them to fit the existing members would break those callers. I put them in a distant block, 2300 to 2306, rather than reusing or continuing the existing numbers. Reusing a value would make a name like esriDBMS_Postgre equal to an existing member, which would silently change comparisons and would clash as a duplicate case label in any switch that lists both. A comment explains where the names come from and that their values are placeholders.

One edge case is that a real workspace reporting one of these platforms probably carries a different number, so checks against these members may never match. That needs a look later. Other files also need small adjustments: aliases for Table and GeometryDef that resolve ambiguous names, and a helper that produces the query layer name. A test should check that all enum values stay distinct, that the existing members keep values 11 to 14, and that each new name parses to its own value.